The job tests miss two behaviours. Nothing checks that the underwater camera distance holds if something else changes it mid-dive. The surfacing check swims up with Space, so it never shows that the water surface's own height triggers the restore.

Today the underwater camera test only reads `m_maxDistance` and `m_minWaterDistance` once after diving. If the game or another mod resets the camera afterwards, the test would still pass even if the mod stopped holding its 6f distance. So I set `m_maxDistance` to 4f, advance one `world.Frame()`, and expect 6f again. That pins the value as being re-asserted every frame, not applied once on entry.

The surface test currently uses `world.Run(3f, KeyCode.Space)` to come up. That mixes the swim-up steering in with the surface flip, and the steering rules now get their own coverage in the new rule tests. A plainer check is to move `world.surface.transform.position` to y 20 and run one frame. I expect the surface to be back at 0° yaw with `ShadowCastingMode.On`. The point is that the restore follows the relation between surface and view, probably the camera's height against the surface. It should not depend on input or timing, and a single frame should be enough.